The freeline drawing tests in StudyJobsTests still follow each drag with a separate "pointer … up" step at the last point. The drag step in the host job scripting is meant to finish the stroke by itself, releasing at its final point, so the extra step sends a second release. That no longer describes a real user's gesture and can disturb the answer checks. These tests should describe a stroke as a press plus a drag, and still get the same correct and incorrect answer results.

Both freeline scenarios in this test run three commands: "pointer Line down" at 1441,-969, a "drag" through a list of points, and "pointer Line up" at the drag's last point, 2361,-969. After the straight stroke the test expects Answer(2).answer_result to be true. After the stroke that dips to -739 in the middle it expects false, while Saved().data[2].user_answer_status stays true. The back button call between them resets the state, and I am not changing that part.

The drag handling is being changed so that a drag is a whole gesture that ends with a release at its final point. If the tests keep the explicit up, the line component probably gets a second pointer-up at the same point. That can mean the stroke is finished or judged twice, or the up hits a handler with no active stroke. So I drop the trailing up from both Run calls and keep the down and the drag paths exactly as they are. The down stays explicit, because the drag does not seem to press by itself, and I would rather not change that behaviour too. Other scripts and tests that pair drag with a trailing up probably need the same cleanup, and I still need to search for them.

The tests should pin down that a press plus a drag is enough to get a result. The straight path must give answer_result true. The detoured path must give false with user_answer_status still true. The reset after the back button must still clear both. If those asserts held only because of the extra up, the drag release is wrong, and the tests are right to fail.